When cantilever data is read from a barcode on a machine whose culture uses a comma as the decimal separator, values such as the spring constant, length, width, resonance frequencies and Q factors are misread or fail to parse. The barcode's number format does not depend on the machine, so readings must come out the same everywhere. Separately, reading a field exactly at the end of the barcode data should simply find no field rather than going on as if something were there.

Right now the constructor parses CantileverId with uint.Parse and the floating-point fields (SpringConstant, Length, Width, both resonance frequencies, QAir, QLiquid) with double.Parse, all without a format provider. That means the current culture decides the number format, and the existing comment even admits the data has to match it. Barcode content is fixed text, so a German or French locale turns "0.5" into something else or throws. I want to pass CultureInfo.InvariantCulture to every one of these calls and rewrite the comment to say the barcode's format does not depend on the culture. I could instead set the thread culture around the parsing, but that is global state and easy to get wrong. An explicit provider is local and matches the invariant-culture XML serializers being written alongside this.

The field reader has an off-by-one. It takes pos from the previous block and returns a null field only when data.Count() < pos. When pos equals the count, every character has already been consumed, yet the code goes on to take a sub-range that is empty or out of range. Changing the test to <= pos makes a read at the very end return the null tuple with pos unchanged, which is what a caller checking for a missing field expects. I still need to check that callers treat a null Item1 as "absent" and not as an error path that changes behaviour for well-formed barcodes.

Tests should parse a sample barcode with the thread culture set to one that uses a decimal comma and check that the decimal values come out exactly. They should also read past the last field and check that the null result comes back.